The "every day" value of the DayType enum is being renamed from Everyday to AllDays, and the business layer still refers to the old name. Every place that checks whether a club access rule applies today has to use the new name, or the code won't compile against the renamed enum. Behaviour has to stay the same. A rule marked as applying every day should still match any day of the week, both for club access and for access-group club access.

In this class, two loops go over the ClubAccess entries in opensOnDday. Each one decides whether an entry applies today with the same condition. The entry matches if its DayOfWeek is the every-day value. It also matches if it is Weekdays and Now falls Monday through Friday, if it is Weekend and Now is Saturday or Sunday, or if it names the matching single day. Once DayType.Everyday becomes DayType.AllDays, both references to Everyday break. I switch each to AllDays and leave the rest of the condition alone, so the Weekdays, Weekend and single-day branches behave exactly as before.

The access-group code does the same check on AccessGroupClubAccess items. A comment there says its day match mirrors HasAccessToday and the two must be kept in sync. So I rename there too, in both places, and keep these copies identical. Pulling the shared check into a helper is tempting, but that's a larger change than a rename needs. Other references to Everyday probably exist elsewhere, such as mappings, serialization or stored values. I still need to search for those and make sure any persisted numeric value doesn't shift. A test should confirm that an AllDays rule matches on every weekday and on weekend days, and that the other branches are unchanged.